Mapper creation across the layout code is spread over several overlapping factories. This file uses `Maps.CreateHashedMap`, `Maps.CreateNodeMap` and `Maps.CreateEdgeMap`, and neighbouring code uses `MapperFactory` and `Maps.CreateHashedNodeMap` variants. Each has slightly different names for what amounts to the same thing, which makes the code harder to read and to maintain. We want every temporary node, edge and generic mapper in the octilinear router to come from the single shared mapper utility that the rest of the library is moving to. Behaviour of the routing itself must not change.

The octilinear bend-converter code builds several temporary mappers. These are the edge-to-EdgeBendConverter lookup, the flow map passed to the min-cost-flow solve, the cost and capacity edge maps registered on the structure graph's context under COST_KEY and CAPACITY_KEY, the node-to-location map for mcf nodes, and the dummy-location map. Today these come from the `Maps` helpers, some hashed and some node- or edge-specific. The same job is done elsewhere through `MapperFactory`. Now that a common `zaldaNia.Utils.Mappers` exists, this file is one of the stragglers still using the older entry points.

The replacement is mechanical. Hashed generic maps and node maps both become `zaldaNia.Utils.Mappers.CreateMapper<K, V>()`. Edge maps become `CreateEdgeMapper<V>()`. For the node maps I spell out `zaldaNia.Layout.Graph.Node` as the key type, which keeps the node case visibly distinct from the generic hashed ones. I'm not adding a node-specific shortcut, because the other call sites being migrated use the same `CreateMapper` form for nodes and I want them all uniform. I keep the fully qualified `zaldaNia.Utils.Mappers` rather than adding a using directive. That avoids possible name clashes with other `Mappers` types and matches the other files. `DictionaryMapper<int, Node>` for locations2mcfNodes is already direct and stays as it is.

The main risk is semantic. The old node and edge maps may have been backed by something other than a hash map, for example index-based storage on a specific graph. The costs and capacities maps are attached to structureGraph's context and read back by the solver through `GetItemData<int>`. The flow map is filled by the solver. Default values for unset keys matter too: if the new mapper returns a different default for missing ints, flows or capacities could shift. I need to confirm that `CreateMapper` and `CreateEdgeMapper` return the same default for value types and accept items from any graph, since dummy nodes are created after the maps exist.

Other files are getting the same treatment. The old `Maps` and `MapperFactory` entry points are probably left for removal once nothing references them, which needs a search across the project. For testing, existing octilinear routing tests should produce identical bend placements and paths before and after. A focused test that routes edges needing both ascending and descending converters would pin down that costs, capacities and flow values round-trip correctly through the new mappers.